Queries against INFORMATION_SCHEMA fail in normal builds with "The SQL statement 'INFORMATION_SCHEMA' is not supported." The system data source only works when the project is built with a special compile symbol. Users expect metadata queries to work out of the box, so the information_schema support should always be available.

Right now the connection class puts its information_schema support behind `#if INFORMATION_SCHEMA`. That covers the `systemDataSource` field, its null initialisation in the constructor, and the body of `GetSystemDriver`. Without the symbol, `GetSystemDriver` throws an `LC` exception saying the statement is not supported. So any query that needs the system driver fails unless someone rebuilds with that define. The comment above `GetSystemDriver` even says the data source builds with INFORMATION_SCHEMA defined. I plan to drop the conditional compilation and that comment. That leaves the lazy creation of `MySQLInformationSchemaConnection` on first use, cached in `systemDataSource`. I'm not going to set the symbol in the project settings instead, because that would leave two build variants, and the fallback branch would sit there untested.

With the guards gone, the code that references `MySQL.Data.Client.MySQLInformationSchemaConnection` has to compile in every build. The project probably needs its reference or source inclusion set up so that type builds unconditionally, and I still need to check that. I should also look for other `#if INFORMATION_SCHEMA` blocks elsewhere in the project. A test should run an INFORMATION_SCHEMA query through a normal build and confirm it returns results instead of the unsupported-statement error. It should also check that repeated calls reuse the single cached data source.